When I press Enter in the traversal-order combo box (treePass1) after picking an order such as "JV-JZ-SV-SZ", the order doesn't stay put. After switching display modes away and back, the pixels no longer follow the chosen order. The chosen order should survive Enter and mode switches.

Today treePass1 is an editable combo box, because the designer code does not set a DropDownStyle. On Mono, an editable combo routes keystrokes to its internal text box. So an Enter in it probably commits whatever text is there and disturbs the selected Order. When the view is redrawn after a mode change, the quadrants then come out in the wrong order. The list only ever holds fixed Order objects and free text has no meaning, so I'll set DropDownStyle to DropDownList in the designer code. That is simpler than handling Enter or parsing text myself, and it stops typed input entirely.

The test should select "JV-JZ-SV-SZ" and send '\r' through OnKeyPress. It should target Mono's textbox_ctrl field if that exists and fall back to the combo itself. Then it switches to mode 2 and back to mode 3, and checks that the four quadrants are still Red, Yellow, Blue, Green.